The helpers that read the hunt scene's state are written more than once. The narrated walkthrough script and the xunit suites each keep their own code for the player's yaw, the camera's pitch and the woodcock counter display. The copies already differ. The script strips the "Digit" prefix from the material names, while WoodcockTests compares raw names such as "Digit1Digit4", and one test rebuilds the expression inline. I want a single shared way to read these values, so that the script and the tests agree and both read the display as a plain number.

Today the walkthrough script defines three local functions at its bottom. Yaw(Transform) turns the transform's forward vector into a 0–360 heading with Atan2. Pitch() takes Asin of the camera's forward.y, reading the captured `scene` variable. Display() joins the tens and units material names after dropping their first five characters, and it skips the tens digit when that object is inactive. HuntTest has protected copies of Yaw and Pitch. WoodcockTests has its own Display that keeps the full material names, so its assertions read "Digit1Digit4" and the like. The last WoodcockTests case spells the whole expression out against a second scene instance called `later`.

The real problem is that one concept has drifted into several definitions. If someone changes how a digit material is named, or how pitch is measured, the script and the tests can disagree without anyone noticing. The "Digit" prefix is a detail of how the counter is rendered and has nothing to do with what it counts. Assertions against "Digit1Digit1" are harder to read than "11".

HuntScene already owns the tens, units, camera and player fields, and it already has a static Birds() helper. It is the natural home for these readers. Display and Pitch become instance methods because they depend on that scene's objects. The test that builds a second scene then just calls later.Display(), with no special closure. Yaw takes any Transform and touches no scene state, so it stays static, like Birds(). I considered keeping the helpers in HuntTest and having the script derive from it somehow. The script is top-level code and cannot inherit, so that route does not work, and putting them on the scene object is simpler. The new code uses System.Math fully qualified, because I am not sure HuntScene's file imports System, and a bare Math could get confused with Unity's Mathf in readers' minds.

The edge cases carry over from the old script helper, which I am keeping as it was. Substring(5) assumes every digit material name starts with the five-character "Digit". If a material without that prefix turns up, it will throw or give the wrong digits. The tens digit only counts when its GameObject is active, so single-digit counts such as 9 and 0 come out as one character. Yaw adds 360 and takes the remainder so headings stay non-negative. PlayerTests still applies % 360 on one assertion where the yaw may land near 360 rather than 0. Pitch is in degrees and signed, as before.

Every other call site has to follow. In the script, each Yaw(player) becomes HuntScene.Yaw(player), each Pitch() becomes scene.Pitch(), and each Display() becomes scene.Display(). The three local functions go away, and Say and Flying stay. The script reassigns `scene` near the end before it reads the display. Calling scene.Display() still reads the new scene, just as the old closure did. In HuntTest I delete Yaw and Pitch. PlayerTests switches to the HuntScene versions. WoodcockTests drops its private Display, and its expected strings change to "14", "13", "9", "0" and "11".

The existing assertions should pin down the behaviour. PlayerTests still checks the same yaw and pitch values to two decimal places, which shows the moved math is unchanged. WoodcockTests now checks the stripped form, including the single-digit cases where tens is hidden. That covers both branches of the activeSelf check. The walkthrough output should read as it did, since its Display already stripped the prefix.